In the operation window's material list (issue 50), adding a material via "Neu" opens the material dialog, but its OK and Cancel buttons do not behave like those of the other dialogs. Enter, the key for OK, is not guaranteed to run the dialog's own check. A bad variable quantity such as "abc" should be refused: the dialog stays open and the field shows its note. A valid quantity should add the material and store it with the operation. The supplied-article dialog has the same problem and needs the same fix.

AGMaterialDialog and BeistellDialog each declare their own private buOK and buAbbrechen, with their own text, bounds and cancel wiring. Both build their own Controls list. The dialog base class probably already provides an OK and Cancel pair and sets AcceptButton and CancelButton to them. If so, the private fields hide the inherited buttons. Enter would then go to a button other than the one wired to buOK_Click, so the quantity check can be skipped, or the dialog ends up with two sets of buttons. This needs a check against the base class, but it fits the symptom.

Rather than setting AcceptButton again on the dialog's own button, I remove the private pair from both dialogs and use the inherited buOK. I attach buOK_Click to it and set its DialogResult to None, so a click does not close the dialog by itself. buOK_Click then decides whether to close, probably by setting DialogResult when the input is valid. The layout, texts and Cancel behaviour come from the base class, which also keeps these dialogs consistent with the others. I need to check that nothing else in either class still uses the removed bounds or refers to buAbbrechen.

The test follows the real path. It creates and saves an operation with Neu, switches to Bearbeiten, and opens the material dialog through the list's MiNeu. On the first pass it enters "Dichtmasse" with quantity "abc" and presses d.AcceptButton, which is the Enter key's button. The dialog must stay open, and the ErrorProvider on the quantity field's inner text box must read "Bitte geben Sie eine gültige Zahl ein.". On the second pass it enters 3, which must close the dialog without a message box. Exactly one row for "Dichtmasse" must then be in EigenLeistungBmZuO.